In the S105C2 dora choice scene, tapping any object that the raycast hits starts the cut-scene, including objects outside the bear, rabbit and dinosaur groups, such as a tree. The scene then moves on with nothing saved to "S105C2_dora". A tap outside the groups should do nothing: no cut-scene, no ActionStart, and the groups stay clickable so the player can still make a real choice.

Right now, after Physics.Raycast hits something, the code checks hitGameObject against the first three entries of CheckCollider for each group. A match sets "S105C2_dora" to 0, 1 or 2 and saves it. Then, whether or not any branch matched, it falls through and clears bTime and bStart, deactivates toucheff and runs the rest of the start sequence. So a stray hit on scenery skips the choice completely. The existing comment even says so. The test works around this by calling EnableClick again before it taps a group member.

I'll track whether a group branch ran with a local bChosen flag. I'll set it next to each PlayerPrefs.SetInt and return early before the shared cut-scene code if it is still false. I could instead move the shared block into each branch, but that would repeat it three times. Because the early return comes before bTime and bStart are cleared, the touch state stays armed after a miss, so nothing needs to re-enable clicking.

The test should show that tapping the tree leaves camCutScene inactive, records nothing in success.got, saves no key and plays no sounds. A following tap on g[2][0], with no EnableClick in between, should save 2, activate the cut-scene and record exactly one callback.